When the desktop printer is checked for calibration, its busy and ready flags come back swapped. Z offset writes are also accepted mid-print but refused when the printer is idle. Calibration should see the true printer state and write only when idle or paused.

Today the observation method builds a CalibrationDeviceObservation with "online and not busy" in the third position and busy in the fourth. The constructor's order is probably busy first, then ready. So a printing printer looks available and an idle one looks busy. The fix is to pass busy first and the availability expression second. I keep the same values and computations so nothing else shifts. I still need to check the record's parameter names to confirm the order.

The Z offset guard has a similar mix-up. Its comment says only Operational and Paused allow a write, but the check matches Printing or Paused. Idle is the Belraren state that matches Operational, so Printing becomes Idle. An offline printer or any other state still throws InvalidOperationException rather than returning false. Tests should pin both points. A busy runtime must produce an observation flagged busy and not available. A Z offset write must succeed in Idle and Paused and throw in Printing or when offline.